When a table is exported to RTF, each row ends with only one cell terminator, whatever the number of columns it defines. Word processors then misread the table: rows break apart, or the later cells are lost. Every row should close all the cells it declares, so the table opens correctly.

In the row loop, each row's definition is built up in rtf: \trowd, \trgaph30, then some number of \cellx boundaries, and that number depends on branches I don't have to follow one by one. The loop then always appends "\intbl \cell \row". So a row that declares several \cellx positions gets one \cell, and RTF readers expect one \cell per \cellx. That mismatch is the bug. Instead of repeating the branch logic to work out the column count, I'll record rtf.Length at the start of each row. At the row end I'll take the substring from that point and count the occurrences of "\cellx" by replacement length divided by 6. Then I emit that many "\cell " after "\intbl ".

Counting in the generated text keeps the count tied to what was actually written, even if the branches change later. "\cell" alone doesn't match "\cellx", so only the boundaries are counted. A test should build tables whose rows have different column counts. It should assert that each \row is preceded by exactly as many \cell as its row has \cellx, including the last row.